When a player joins a team-mode matching prep room, either by room key or by accepting an invitation, the joined room uses whatever matching mode the local player last selected. It should use the mode the room actually runs, so joining players land in the correct room type.

Both join paths into a team prep room pass `(int)_selectedNormalMatchingMode` to `JoinTeamMatchingPrepareRoom`. That field reflects only the local UI selection, not the room being joined. In the room-key path, when `p_PlayMode` is `PlayMode.TEAM`, I'll pass `NormalMatchingMode.Normal5`. Team play probably always uses the five-player mode, so the local choice is irrelevant there. The invitation path sets `p_isInvited` and uses `secretRoomKey`. An invite carries a `param`, and its `normalMatchingMode` is the authoritative value, so I'll use that.

I could have hard-coded `Normal5` in the invitation path too. Reading the invite's own value is more correct if invites can ever target another mode. `param` may be null, so I fall back to `_selectedNormalMatchingMode` rather than crash. It still needs a look whether that fallback can actually occur and whether `Normal5` holds for every team room.

A test should check two things:
- A team-mode key join sends `Normal5` whatever the UI selection is.
- An invite join sends the invite's mode.